The upload wrapper still exposes a "Request" upload type. Selecting it (or falling through to the default branch) sends the file through the generic GetFileSize and UploadBRANEREX service calls. That path is no longer wanted. Only additional-info and fingerprint uploads should be possible through this class. Callers should not be able to request the old request-style upload at all, so a mistaken choice fails to compile instead of quietly hitting the wrong endpoint. The class's header description should also sit on the class itself so tooling picks it up.

Today the UploadType enum has three members: Request, AddInfo and FingerPrint. GetFileSize and Upload each switch on it. AddInfo maps to GetFileSizeKSA and UploadKSA, and FingerPrint maps to GetFileSizeKSF and UploadKSF. Anything else falls to the default, which calls the generic GetFileSize and UploadBRANEREX. In practice that default only ever means Request. Once Request goes, the default branch has nothing legitimate to handle.

I am removing Request from the enum. That leaves two cases, so I am collapsing each switch into a single conditional: AddInfo goes to the KSA call and everything else goes to the KSF call. I weighed keeping the switch with a throwing default. Two values make a ternary enough. The cost is that an out-of-range cast to UploadType would now go silently to the fingerprint endpoint instead of failing. That seems acceptable, but it is worth knowing. Request was the first member, so AddInfo and FingerPrint each shift down by one in underlying value. Anything that stores, serializes or casts these as integers probably needs a look. Every call site that passes UploadType.Request, probably in other files of the project, has to be removed or switched before this compiles. I am also turning the file-top block comment into an XML doc summary on TransferFileWrapper with the same wording.

A test should check that AddInfo reaches only the KSA size and upload methods and that FingerPrint reaches only the KSF ones. It should run against a fake FileTransfer service, if the service type can be substituted. It should also check that the generic GetFileSize and UploadBRANEREX are never called.